There is no way to enter competition results from the main window's menus. Once the heats are computed, organisers need to record each competitor's performance: times, distances, penalties. This should happen discipline by discipline. They want a "Saisies" menu next to "Séries", with one entry per discipline: Statique, Dynamique, Dynamique Bi, Dynamique sans palmes, 16x25, 16x50 and 100m Apnée. Each entry should open that discipline's results entry screen inside the main window.

The designer currently builds three top-level menus: Fichier, Import and Séries. Séries has one item per discipline, each created through addMenuItem and wired to menuCalculSerie_Click, which reads the discipline name from the item's Tag. The entry screen is being reworked to take a discipline name in its constructor. So the natural fit is a fourth top-level menu, menuSaisies, whose items carry the discipline name the heats use (eprName) as text and Tag. A single menuSaisies_Click handler then passes that Tag along and opens the screen as a maximised MDI child. I build the seven items with a loop over the names rather than declaring seven fields, because nothing needs to refer to them individually.

The names must match eprName exactly, including "100m Apnée" with its accent, or the screen finds no heats. The item order also matters. The main form walks menuSaisies.DropDownItems by index and casts each index to TrialTypes, so the order probably has to stay aligned with that enumeration. The new field declaration and the AddRange entry in menuStrip go with it. A test should click each Saisies item after computing all heats. It should check that a frmSaisies opens with only its discipline's grid visible, and that the grid is filled with that discipline's competitors.